The web request handlers for party creation, sub-ledger account resolution and invoice commands still refer to the party, sub-ledger control, permission catalog, party-link exception and legacy order-link types by their old Velrato names. Those types are being moved to the Sila naming that the web layer already uses for SilaWebRejection, so these references need to follow. The handlers should build against the renamed types and behave exactly as before: the same rejection codes, the same permission keys, and the same mapping of a failed party link to WEB_SUBLEDGER_ACCOUNT_UNAVAILABLE.

This part of VelratoWebRequests reaches into several domain types. The party-creation path builds a VelratoPartyRecord from the body fields "name", "email" and "tax_number". It rejects a blank trimmed name with WEB_NAME_REQUIRED and calls VelratoPartyService.CreateGeneralCardWithin with a permission callback built from "accountcards.party.". The sub-ledger path primes custom party types and maps the party type to a permission field through VelratoSubLedgerControlService. It then looks up selectable Access roots through VelratoPermissionCatalog.FindByLegacyField and translates a VelratoPartyLinkException into WEB_SUBLEDGER_ACCOUNT_UNAVAILABLE. The invoice handlers get their "access" and "approve" keys from VelratoPermissionCatalog.DocumentPermissionKey, and the order prompt checks VelratoLegacyOrderLink.RuleApplies.

These types are being renamed to the Sila prefix, and every call site has to move with them. The other partial of this class, the FrmParty form and VelratoPartyLinkService are getting the same treatment for SilaPartyService, SilaSubLedgerControlService, SilaPermissionCatalog, SilaSubLedgerDisplay, SilaExecutionUserContext and SilaInventoryAtomicOperations. In this file I will only change type names. Arguments, field paths, rejection codes and permission strings all stay as they are.

I could keep the old names alive with import aliases or thin forwarding classes and leave this file alone. I don't want to. It would leave two spellings for the same type, and the web layer already uses SilaWebRejection, so the direct references read more consistently. The rename is not project-wide. VelratoWebRequests itself, VelratoStoreRepository, VelratoPartyLinkService and the VelratoSubLedgerPick* types keep their names. I will leave those untouched rather than widen the scope.

The catch clause in the sub-ledger account resolution needs the most care. If the old VelratoPartyLinkException still existed alongside the new type and the service threw the new one, a stale Catch would stop matching. The link failure would then escape as an unmapped error instead of WEB_SUBLEDGER_ACCOUNT_UNAVAILABLE, and the compiler would not complain. So the Catch has to name the type the party-link code actually throws after the rename. I need to check that the throw sites in the party and link services were updated to the same type. The permission keys matter in a similar way. DocumentPermissionKey and FindByLegacyField must return the same strings under the new class, because the Demand calls and user.Can checks compare against stored permission names.

Beyond this file, I still need to search the whole solution for remaining references to the renamed types. That includes other partials of VelratoWebRequests, designer files and any reflection or string-based lookups by type name. The approve-intent check still combines the "approve" permission with CanPostFromWeb for the resolved sheet. The askOrder condition still excludes families 17 and 18 before consulting the legacy order-link rule, and none of that logic changes.

A successful build is the main check, but behavioural tests should also cover the points where a mismatched type would fail silently. Party creation with a blank or whitespace name should still return WEB_NAME_REQUIRED, and a valid name should still create the card. When the party-link service throws its link exception, the handler must return WEB_SUBLEDGER_ACCOUNT_UNAVAILABLE against the subledger_control_id path. For a known family, the invoice handlers should demand the same access key and report the same approve capability as before, and the order prompt should still appear only when the legacy link rule applies.